The tile view models still read and write their switch states (ESS, hot zone, thermal policy, the ELVAVEL key, the Win key) through the registry settings helper in the old `ValraRenLibrary.ELVAVELRegistry` namespace. That helper now lives in `ValraRenLibrary.ROGRegistry` as `ROGRegSetting`. The ESS tile's view model has to move with the rest, or the tiles will not build against the library. Its behaviour must stay the same: it reads the status on load and on refresh, and saves it when the switch is toggled.

In the ESS tile view model, three places go through `ELVAVELRegSetting` via a `using ValraRenLibrary.ELVAVELRegistry` directive. On setup it assigns `GetEssStatus()` to `AppTileSWitchStatus.SwitchStatus`. In the background work handler it calls `SetEssStatus(IsToRight)` right after `ATKHelper.SetESSStatus` and before the two-second sleep. In the refresh path it sets `IsUpdatedChange` and re-reads `GetEssStatus()`. The registry helper is being moved into `ValraRenLibrary.ROGRegistry` under the name `ROGRegSetting`, so these references go stale. I swap the using directive and the three call sites. The method names and the argument order stay exactly as they are.

I could alias the old class name to the new one and leave the call sites alone. The other tile view models (hot zone, thermal policy, ELVAVEL key, Win key) name `ROGRegSetting` directly, either through the using or fully qualified, so this file should match them. The `ATKHelper` call and the event wiring stay untouched. I'm assuming `ROGRegSetting` keeps `GetEssStatus` and `SetEssStatus` with the same bool signatures and the same registry location; that needs a look, or a stored ESS preference could read back differently. Any other callers of the old namespace also need updating. A test should check that toggling the ESS switch writes the value and that a refresh reads the same value back into `SwitchStatus`.